S2UDebugging.Write is still called with bare integers for the message type, where 0 means a plain message and 2 an error. That is unclear, and nothing stops an out-of-range value. Every caller should name the severity by its ConsoleType value, and the int form should no longer be available.

Right now S2UDebugging keeps an overload, Write(object, int), that casts the int straight to ConsoleType. Its doc comment says 0 is a plain message, 1 a warning and 2 an error. In this file, the weapon script loader passes 2 when the script file can't be found and 0 for the "Is everything okay?" line. Other sites do the same: map loading, sound lookup, light parsing, soundscript channel parsing and the weapon ammo checks. I'm deleting the int overload, so every caller has to move to the ConsoleType member that matches its old number. A 2 becomes ConsoleType.Error and a 0 becomes ConsoleType.Generic. The mapping must stay exact, and that includes the ammo "ERROR:" messages, which passed 0 and therefore stay Generic.

While I'm in these files, I'll drop the pointless `pKV = null` and `importer = null` assignments on locals that go out of scope right after. The sound file's 36, 1, 100, 95 and 120 literals can move to SoundFlags constants. Those constants need to hold the same values, or dB and pitch parsing will change. The real check is a clean build with no remaining int calls, plus a test that a missing weapon script still returns false and logs at error level.